Method parameters in the camera script do not follow the project's naming convention. Elsewhere, the convention is being applied across the codebase, with parameters written in a leading-underscore style. The camera's public setters (target, sensitivity, draw distance) should match the rest of the scripts, so naming stays consistent and easy to read. Behaviour must not change.

OrbitCamera has three small public setters. SetTarget assigns the target field, SetSensitivity assigns sensitivity, and SetDrawDistance writes the Camera's farClipPlane. Their parameters are named newTarget, newSensitivity and drawDistance. The other scripts I'm touching in the same pass (UIFunctions, PlayerInventoryPrefab, MobAnimator, MobRoam, GameController, the hit-collider controller) are getting an underscore prefix on their parameters, and this file should follow suit. Renaming each one to _newTarget, _newSensitivity and _drawDistance is purely a local rename.

Callers pass the arguments positionally, probably, so nothing outside the file should need to change. I'll still search the project for named-argument calls to be sure. The fields target and sensitivity keep their names, which means there is no shadowing, so no `this.` qualification is needed. I'll leave the summary comment on SetDrawDistance as it is. No new test is needed. The existing tests that drive the camera should pass unchanged, because the bodies keep the same assignments.